The point cloud node code no longer builds against the current shared display and interop libraries. The entity-type enum constants it uses have been renamed, the GL point primitive constant has a new name, and two namespaces it imports are gone. The code needs to compile again while behaving as before: point clouds are still drawn as 2-pixel points, their pick details are recorded, and the data object is cleaned up when its last tree node goes away. It should also report one consistent entity type for point clouds across drawing, type queries and picking.

The node checks `nEntityType == ENTITYTYPE.ENTITYTYPE_MODELSPACECLDPOINT` before drawing. It then draws each point with `gl.Begin(gl.POINTS)`, pushing the point's unique id as a GL name. `GetEntityType` returns that same constant. The pick-detail builder, however, tags entries with `ENTITYTYPE.ENTITYTYPE_POINTCLOUD`, which is a different value. On teardown, when `OriginalDataObject.TreeNodes.Count == 0`, the node casts the data object to `PointcloudItemObject` and then to `INodeDataObject` before calling `DeleteNodeObjectData`. It also imports `DRARINIX.MenuUtility` and `DRARINIX.prodDB`, which the updated libraries no longer supply.

The cause is a renaming in the shared libraries, not a logic fault. The same cleanup runs through the sibling files: `DRAWCATEGORY`, `ShaderProgramCategory` and other `ENTITYTYPE` members are being renamed there. I could add aliases or a local shim enum so the old names keep working, but that would leave two vocabularies in use. It would also hide the mismatch between the draw check and the pick tag. So I will move straight to the new names. I will use `ENTITYTYPE.ENT_POINT_CLOUD` in all three places: the draw check, `GetEntityType` and `PickEntityDetail`. I will use `gl._GL_POINTS` for the primitive. Mapping both old constants to one value is a deliberate choice, because pick entries now carry the type that `GetEntityType` reports. Any consumer that compared against the old pick type probably needs a look.

`PointcloudItemObject` now also implements `IDataObject`, alongside `DRARINIXDataObjects` and `INodeDataObject`. I want to call `DeleteNodeObjectData` directly on the concrete type. That only compiles if the method is publicly reachable there. If it is still an explicit `INodeDataObject` implementation, the direct call fails. If both interfaces declare it, the call may become ambiguous. I need to check that before dropping the cast. The two unused `using` lines can simply go. I also need to confirm nothing else in this file still needs those namespaces.

Tests should pin down four things. Drawing happens only when the requested type is the point cloud type, and any other type returns false. `GetEntityType` returns that same type for any id. A pick entry records the entity id, node id, GL object id and the point cloud type, and adding a duplicate unique id still throws. Removing the last tree node still deletes the object's node data. Point size 2.0 and per-point name pushing should stay unchanged.